The animal AI measures how far the target player is from its look nozzle incorrectly. The x term uses the player, but the z term uses the creature's own position. Because of this, both the target-distance check and the reach-distance check give wrong answers whenever the creature and player differ in z. Both checks should measure the player-to-nozzle Manhattan distance on x and z, so that engagement decisions follow where the player actually is.

In AnimalSoundAI, two places compute a Manhattan distance when both lookNozzle and targetPlayer are set: targetDistance in the first block and reachDistance in the later one. In both, the x term is the player's x minus the nozzle's x, but the z term is transform.position.z minus the nozzle's z. That z term belongs to the creature itself. A comment even calls this out as a quirk. The nozzle probably sits on or near the creature, so the z component collapses toward a constant, and a player standing far off along z still reads as close. The fix is to use targetPlayer.transform.position.z in both formulas and to reword the comment so it describes a player-to-nozzle measure.

I'm keeping it Manhattan instead of moving to Euclidean or Vector3.Distance. Whatever these distances are compared against was presumably tuned for a Manhattan measure, and changing the metric would change behaviour well beyond fixing the wrong operand. Both sites need the same fix so they stay consistent. The raycast setup that follows each calculation stays as it is. A test should put the player at the nozzle's x but offset in z, and assert that both targetDistance and reachDistance equal that z offset rather than the creature-to-nozzle z gap.